Looking up needle types or needle guide types among a module's children (for example on the simulated "RobotArmLeft" module) does not work today. It should return an empty result when none are attached, so that callers can ask about any module without special handling.

The test I am adding asks the configuration service for the "RobotArmLeft" module and calls GetChildObjects with NeedleType_120 and NeedleGuideTypeMagnMw40mL, expecting both to be empty. Today such a lookup probably fails, either because GetChildObjects does not accept these types as child object types or because the needle and guide types are not registered as things that can be attached to a module. I still need to check which of these it is. The fix belongs in the other files, in the child-object lookup or in the type registration. The test should stay as it is, so the query works for any module and its generic type argument.

I prefer to make the generic lookup handle these types rather than add a needle-specific query on the module. Callers already use GetChildObjects, and one more special case would split the API. The edge case is a module with no needle attached. An arm in a fresh simulation probably has none, so the lookup must return an empty sequence without throwing. The test pins down that both lookups succeed on such a module and return empty sequences.